The On-style hook classes for the WorldGen plant-check event args, PlantCheck_TryGetNewTypeEventArgs and PlantCheck_IsBadTypeMatchEventArgs, each declare their whole set of hook_ and orig_ delegate types inside one closed static class. That conflicts with how the neighbouring hook classes, such as GetChestIconEventArgs and KillWire4EventArgs, are being organised: their declarations are spread across more than one part of the class. The goal is for these classes to be combinable across parts in the same way, with each BeginInvoke/EndInvoke signature declared exactly once. The BeginInvoke and EndInvoke events must keep working for anyone already subscribing to them.

Right now PlantCheck_TryGetNewTypeEventArgs and its nested OriginalMethodDelegate are plain static classes. OriginalMethodDelegate holds the event accessors for ctor, Invoke, BeginInvoke and EndInvoke, and it also declares every matching delegate type: hook_BeginInvoke, hook_EndInvoke, hook_Invoke, hook_ctor, plus the orig_ counterparts. PlantCheck_IsBadTypeMatchEventArgs.OriginalMethodDelegate has the same layout, with one difference: its EndInvoke delegates return bool, because the wrapped Invoke returns bool.

The neighbouring hook classes are being split so that delegate declarations can live in a separate part of the same class. Two things block that here. A class that is not marked partial cannot be continued anywhere else. And once the async delegate types are declared in another part, leaving them here as well would define the same nested type twice. So I make both levels of the TryGetNewType classes partial and remove hook_BeginInvoke, hook_EndInvoke, orig_BeginInvoke and orig_EndInvoke from this file for both plant-check types. The BeginInvoke and EndInvoke event accessors stay, and they still name OriginalMethodDelegate.hook_EndInvoke and the like. That means those types probably have to be supplied by a partial part declared elsewhere, and I need to confirm that part exists and compiles against these names.

I could delete the async events together with their delegates. The BeginInvoke note elsewhere says a real BeginInvoke call fails with PlatformNotSupportedException on .NET 9, which makes dropping them tempting. But the events are public surface, and detouring the signature is still allowed, so I keep the accessors and move only the declarations. I also keep the synchronous hook_Invoke, orig_Invoke and hook_ctor here, so that this file still describes the Invoke path completely.

The signatures have to survive the move exactly. For TryGetNewType, BeginInvoke takes x, y and down by value, then type, frameX and isMushroomOrSpore by ref, followed by AsyncCallback and the state object, and EndInvoke returns void. For IsBadTypeMatch, BeginInvoke takes down and type, and EndInvoke returns bool. If the return type or a ref modifier changes in the other part, HookEndpointManager.Add will fail to bind against the MethodInfo found by GetMethod("EndInvoke"). The doc comments on these delegates, covering the ref semantics and why EndInvoke returns bool, should move with them rather than be lost.

There is still work to check. In the IsBadTypeMatch portion I only touch the delegate members, so I still need to verify whether PlantCheck_IsBadTypeMatchEventArgs and its OriginalMethodDelegate are already partial. If they are not, they need the same modifier, or the other part cannot attach. The other hook files, GetChestIconEventArgs and KillWire4EventArgs, are being made partial and having delegates moved in the same pass, and PlantCheck_CanPlaceHookEventArgs has its block relocated. Each of these needs the same once-only check.

For testing, the key requirement is that the project compiles, with no duplicate-member or missing-type errors. Beyond that, a reflection check should confirm that each OriginalMethodDelegate still exposes exactly one nested hook_BeginInvoke, hook_EndInvoke, orig_BeginInvoke and orig_EndInvoke. It should also confirm that the IsBadTypeMatch EndInvoke delegates return bool and that the TryGetNewType BeginInvoke keeps its three ref parameters. Finally, subscribing to and removing a handler from the BeginInvoke and EndInvoke events on both types should succeed, which shows the accessors still resolve to the right methods.